The wizard's button-click values are spelled in all-caps (NULL, PREV, NEXT, FINISHED), unlike the rest of our C# code and the usual .NET casing. The new client wizard steps (mode selector, configurator, status) are written against the Pascal-cased names, such as ButtonClick.Next, so the code no longer builds consistently until every place that reads a panel's last click uses the same spelling. Please make the wizard manager's navigation use the Pascal-cased names (Null, Previous, Next, Finished). Navigation itself must behave exactly as it does now.

WizardManager.Show reads currentPanel.LastClick and switches on WizardBase.ButtonClick. On NULL and FINISHED it sets the loop flag and logs the click. On PREV it decrements currentPanelIndex, and in local mode it steps back past the connect panel. On NEXT it increments the index with the matching skip forward. Nothing is wrong with that logic. The problem is only the member names. The new panels, for example WizardModeSelector.NextButton_Click, set _lastClick = ButtonClick.Next, so the enum is moving to Pascal case, and this switch has to follow or it won't compile.

I'm renaming rather than adding Pascal-cased aliases next to the old members. Duplicate names for the same value would leave two spellings in use and make the switch harder to read, and case labels with equal values would clash anyway. PREV becomes Previous, not Prev, to match the trace text that already says "Previous click". The case bodies, trace messages, the local-mode skip checks and the "handles cancel and next to final" comment stay as they are. Only the case labels change.

The enum declaration in WizardBase still needs a look, to confirm the members are Null, Previous, Next and Finished with their order and values kept. Anything that stores or compares the numeric value would break otherwise. I also need to find every other reader or writer of LastClick or _lastClick in the other wizard panels and in any other wizard host, and rename those too. A test should run the manager through each click kind. Previous and Next should move the index by one, and in local mode they should skip the connect panel in both directions. Null and Finished should end the loop. That way the rename is shown to leave navigation unchanged.